The check that saves the longest transaction as a review record never works. Its measured duration always comes out as zero, so nothing over 30 seconds is ever recorded. When only TransactionInit is set it throws instead. The duration should run from the transaction's start, or its init time when start is missing, to its end, or to the current time if it has not ended. Slow transactions would then actually be recorded for review.

Right now both the threshold check and the stored Duration take (TransactionStart ?? TransactionInit) and subtract TransactionStart.Value from it. When TransactionStart has a value, this subtracts the start time from itself, so the span is always zero and "TotalSeconds > 30" never holds. When TransactionStart is null but TransactionInit is set, the coalesce passes the HasValue guard, and then TransactionStart.Value throws. So the fallback the comment describes cannot work at all. The subtraction is simply backwards and uses the wrong endpoint: the start-or-init time belongs on the right, and the end time on the left.

I'll use (TransactionEnd ?? DateTime.Now) minus the start-or-init time in both places, so the comparison and the stored Duration stay consistent. Falling back to DateTime.Now covers a transaction that is still open. It is probably worth checking that the stored times are local time, since they are compared against DateTime.Now. Tests should cover four cases. First, a start with an end 45 seconds later is saved with a Duration of about 45. Second, a span under 30 seconds is not saved. Third, only TransactionInit set no longer throws and is measured from init. Fourth, a missing TransactionEnd measures against now.